The bobble head screens look finished but do not work as a flow. The Bobble button opens the selfie screen and nothing else: the camera is never started, and there is no fallback when the device has no camera. Snapping a selfie or a gallery crop never leads to a made head. The end screen never appears, and once it is open there is no way to close it. The back-button state is also not kept in step. The whole path should work from start to end, from choosing a picture to ending with the bobble character selected and shown, with a way back.

Today the scene setup builds the selfie, gallery and end screens as three loose panels under the UI root. The only logic linking them is inline lambdas. The Bobble button just activates the selfie panel. The selfie screen's Gallery button hides the selfie panel and shows the gallery panel. MainBobbleScript sits on the chooser object inside the end screen as a bare marker that BobbleHeadReplacer looks for. Nothing ever starts the webcam, nothing asks SelfieHelper or GalleryHelper to send their picture off, nothing handles the result, and the end screen has no button. Switching panels is all the screens do.

Lambdas in the builder cannot hold this logic. It needs references to both helpers, the chooser and the end screen, it needs an Awake that wires the helpers' onSnap callbacks, and it needs one callback that handles the result. So I am turning MainBobbleScript into the owner of the flow. I put it on a new "BobbleScreens" object under the UI root and parent all three panels to it. Its public fields are set right after the panels are built. The Bobble button then calls ShowBobbleScreens, the Gallery button calls ShowGallery, and a new OK button on the end screen calls CloseEndScreen. The old inline gallery-switch listener goes away, because ShowGallery now does that job and also stops and clears the camera first. Keeping one MainBobbleScript instance also keeps BobbleHeadReplacer's lookup working. The marker no longer sits on the chooser, though, so I should check that the replacer finds it by type and not by hierarchy.

There are a few edge cases. Without a camera, ShowBobbleScreens leaves the camera off and enables the Gallery button, so the user can still get through. On failure, OnBobblified keeps the user on the same screen, and if the selfie screen is active it calls ShowBobbleScreens again so the camera restarts. If the user cancels the gallery picker, the gallery screen stays open with no texture loaded. On success, the callback stores the ID, gender and path with BobbleHeadManager. It then chooses the prefab, marks the BOBBLE character selected and switches to it, hides both picture screens, flips the BackButtonHandler flags from the do's-and-don'ts screen to the end screen, and shows the end screen. CloseEndScreen clears that flag.

One wiring detail matters. Awake runs when the component is added, before the builder assigns _SelfieHelper and _GalleryHelper. Setting onSnap there would hit null references. I need to check whether the builder creates the component on an inactive object or otherwise puts off activation, and fix that ordering if it does not. The bobble prefs are also set up in Awake. GameOverManager calls the rate-app check when the game-over screen shows, so a played bobble round can later lead to a rate prompt.

A test should confirm the scene structure: the three panels are under the bobble object, and every public field of the script is set. It should check that the Bobble and Gallery buttons call the right methods. It should drive OnBobblified with a success and confirm the end screen is active, the character is selected and the flags are flipped. It should drive a failure and confirm the screens stay as they were. Finally, the OK button should close the end screen and clear the flag.